The table test only checks that the GameSpeed label on the table info panel begins with a quote. It never checks what speed is displayed. It should confirm that a table opened with the default options shows "Fast", so a wrong or blank default speed gets caught.

Today the quick-play table test checks heading, stakes and buy-in with exact values through Has. GameSpeed is the exception. It uses Assert.Contains on the prefix kTable + "tableInfo/GameSpeed: \"" with nothing after the opening quote. That passes for any text, including an empty string, so a regression in how the default speed is picked or formatted would go unnoticed. I'll switch it to Has with the full expected line, "Fast", which matches the style of the lines above it. I'll add a comment noting that this is the table options' default speed, so nobody mistakes it for something the test configured.

The test then depends on the default staying "Fast". If the default ever changes on purpose, the test has to change with it, and that is the point of pinning it. I should check that the default table options really produce "Fast" before relying on it. Nothing else in this test needs to change.